The logger's priority enumeration is moving to a graded severity scale, and other enums are being renamed alongside it. This asset-view file still passes IFWLogPriority.Error when it rejects an out-of-range font size or a malformed color, so it no longer fits the new naming. It should log these rejections at the equivalent severity on the new scale, with the same messages and validation behavior.

This file has two validation paths that log through IFWLoggerHelper.WriteDebugEntry with IFWLogPriority.Error. The font-size check logs when refRequestedValue is below c_dFONTSIZE_MINIMUM or above c_dFONTSIZE_MAXIMUM. It does not return from inside that if; a repeated condition afterwards decides whether the value is rejected. The color check logs when IFWColor.ColorRegex does not match refRequestedValue.ToString() and then returns false. The sibling asset views follow the same pattern, and there Error becomes High and WARNING becomes Medium, so the mapping for this file is Error to High. Once the rename is in place the old member probably no longer exists, which would explain why this file has to change.

I could keep an Error alias on the enum so call sites don't have to move. But every other file is moving to the new names, and keeping two names for one severity just invites drift, so I'm only swapping the enum member. Messages, bounds, the duplicated font-size condition and the false return all stay the same. The nearby comment that mentions "error priority" still describes the intent accurately. A test should confirm that an out-of-range font size and a non-matching color are each logged at High, leave the property unchanged, and raise no change notification.